The repository test about sales history outliving the shelf is fragile. It tries the refused product delete on the same context the rest of the test uses, then has to wipe that context's change tracker before carrying on. I want the test to show that the database itself refuses the delete, without leaving the shared context dirty for the later shelf-clearing checks. The low-stock check should also be made sturdier.

Today the test calls DeleteAsync on a ProductRepository built on db.Context and accepts any DbUpdateException subtype via ThrowsAnyAsync. It then calls ChangeTracker.Clear so that ClearShelfAsync can run on the same context. That failed delete leaves a tracked product in a deleted state on the shared context. The clear hides this, but it also throws away whatever else the context was tracking, so the later steps no longer exercise the context in its normal state. I'd rather do the refused delete in a second context from db.Open(): load a fresh, stale copy of the product there and delete it through its own ProductRepository with a new gate. The main context is never touched, so no tracker reset is needed, and ClearShelfAsync runs just as it would in the app. I'll also tighten the check to ThrowsAsync with exactly DbUpdateException, so the failure is pinned to the save reaching the database. I'll reword the comment to say the database refuses the delete.

The test should still prove two things after ClearShelfAsync: the order keeps its one sale line, and the product row is gone. For low stock, I'll match the result by name ("Ruby Polish") rather than by polish.Id. This probably keeps the check independent of which entity identity GetLowStockAsync hands back, while the negative check for "Acetone 16oz" already matches by name.